The C++ parser mishandles common C++/CLI code. A property block with get and set accessors, an event member and a delegate declaration inside a ref class are not recognized as members of their own kind. A local whose type is a handle or pointer to a name the file never declares, such as "System::Text::StringBuilder^ s = gcnew System::Text::StringBuilder();", is read as an assignment instead of a declaration. The parser should yield Property (with Get and Set), Event, DelegateDefinition and InitializedVariable nodes so that the resulting tree reflects the real C++/CLI structure.

Today IsFirstAlternativeOfMemberDeclaration sends every member except tokens 116, 71, 185 and 184 down the ordinary declaration path. So event, delegate and property members get parsed as plain declarators, and the C++/CLI alternatives are never tried. The catch is that "property" and "delegate" can also be ordinary names. I want to treat tokens 97 and 183 as keywords only when a type keyword, an identifier or token 170 follows them. I also need to exclude 181 and 196 outright. I'm reading those numbers as the event, delegate and property tokens from the grammar, but I should confirm the mapping before relying on it.

For locals, IsExpressionStatement treats "Name ^ x" or "Name * x" as a declaration only if IsDeclaredType knows the name. A type from another assembly, such as a qualified System::Text::StringBuilder, fails that check, so the line falls through to the expression path. I don't want to guess from the declarator alone, because "a * b" could really be a multiplication. Instead I'll accept the declaration reading when the pointer or handle token is followed by an identifier and then "=", the initialized shape. That still leaves "a * b = c" ambiguous, and this heuristic resolves it in favour of a declaration. Separately, HasType has to accept a name directly after new or gcnew, tokens 66 and 175 judging by the doc change, so that "gcnew Builder()" parses.

The test should pin down the full tree and its positions. It needs a property with Get and Set bodies, an event of type System::EventHandler^, a delegate, and three locals in Run. The locals are a qualified handle with gcnew, an unqualified handle with gcnew, and a pointer with new. None of those types is declared in the file, and each local must come out as an InitializedVariable.